When a plugin DLL contains even one type that fails to load, for example because a dependency is missing, the plugin loader skips every plugin in that assembly. Valid plugins in such an assembly should still be discovered and loaded rather than silently lost.

Right now the loader calls Assembly.LoadFrom on each file and then filters assembly.GetTypes() for concrete, non-interface types assignable to IPlugin. GetTypes throws ReflectionTypeLoadException as soon as any type in the assembly cannot be resolved. That exception probably ends up in the surrounding per-file handler, so the whole file is dropped, including IPlugin implementations that would have loaded fine.

I will wrap only the GetTypes call and, on ReflectionTypeLoadException, use ex.Types with the null entries filtered out. The existing IPlugin filter then runs over that array unchanged. I catch only this exception type, so other failures still reach whatever outer handling exists. An alternative is skipping the assembly entirely, but that is the current behaviour and loses plugins. The filter calls members only on types that pass IsAssignableFrom, which returns false for null, so filtering out the nulls is a precaution rather than a necessity. A plugin type that depends on a missing assembly could still fail when it is instantiated; the rest of the loop should probably be checked for that. A test should use an assembly that has one valid plugin and one type with a broken dependency, and confirm the valid plugin loads.